In the downgrade selection dialog's click handler, a local variable carries a misspelled, capitalised name (SelctedIndex). This makes the code harder to read and search and breaks local naming conventions. The variable should be spelled correctly in camelCase, with no change in behaviour.

In lvwFirmwares_MouseLeftButtonUp, the handler reads the ListView's SelectedIndex into a local named SelctedIndex. Once the prompt returns OK, it adds one to that index, writes the result as a DWord named DowngradeLevel to the registry, assigns the same value to m_DowngradeLevel, and sets DialogResult to true. The name is misspelled, and its capital letter makes it look like a field or property. Anyone searching for "selectedIndex" would miss it. I am renaming it to selectedIndex, the same camelCase form the handler already uses for selectedItem.

This is a pure rename. The 1-based conversion, the registry path, the value kind, the null check on selectedItem and the cancel behaviour all stay the same. The local's uses are its declaration, the registry write and the field assignment, so all three have to change together for the handler to compile. A similar cleanup is going into DlgChangelogFull, where a local with an "m_" prefix becomes plain content, so other files probably need a look for the same pattern. Behaviour does not change, so a test only needs to confirm that the OK path still stores SelectedIndex plus one in both the registry and the field.